Nothing in the tests checks who actually receives a life request when Ann asks her friends for lives. The friend picker can be opened from the life-refill screen and from the Facebook inbox. It lists every Facebook friend, including ones who don't play the game. Ann can tick or untick friends, or use Select All, before sending. A regression here could spam friends she didn't pick, or silently skip ones she did. The wanted behaviour is that sending from either entry point goes to exactly the chosen friends and no one else. Sending with nobody selected must send nothing.

The Facebook tests build their world through a single `Launch` helper. It writes a fake `facebook.json` with Ann (1001) as the device account, friends with Bob (1002) and Cid (1003). It hard-codes two incoming app requests: Bob's `send_life` and Cid's `ask_life`. It also writes the game server's `server.json` and sets `isFirstTime` to 1 and `livesCount` to 3 in PlayerPrefs before booting. That fits the existing tests, which are about logging in and answering the inbox. It doesn't fit a test of asking for lives. That test wants Ann at zero lives, an empty inbox so the pending requests don't get in the way, and a friend who doesn't have the game installed.

Rather than write a second launcher, I'll give `Launch` optional parameters. The two request literals move into a `Requests` constant and the server data into a `Users` constant. Both stay the defaults, so every existing caller still gets the same requests. A trailing `params` list of PlayerPrefs overrides is applied after the default `livesCount` of 3, so a caller can push lives down to 0. I'm also adding a level-1 score of 4000 for Bob in the default user data, so both players now have a level-1 score. I should check that the existing login and levels tests don't assert anything that this extra score breaks.

The friend list grows a third friend, Dee Fox (1004), marked `"installed": false`. She is a friend but not a player. The picker is expected to list her alongside Bob and Cid, and a request to her is valid. Adding her to every launch also means the older tests now run with a non-playing friend present. They should still pass if the game filters correctly, but the friends-levels test is worth rereading with her in mind.

To read back what was sent, I'll add a `Sent` helper. It reparses `facebook.json`, keeps only the requests whose `from` is 1001, and returns (to, data) pairs in the order they were stored. Filtering on the sender matters because the default fixture also holds requests sent to Ann. Keeping the order lets the assertion compare a plain array.

The new test is a theory over the two entry points. One is the life button on the episode screen followed by the ask-friend button on Life-Refill. The other is the inbox button followed by its send-lives button. Both should land on the same Facebook-Lives screen. The test first checks that the list shows Bob Jones, Cid Roe and Dee Fox in that order. It then taps Select All and sends. I'm assuming the list opens with everyone selected, so this tap clears the selection. That is worth confirming against the screen's code before relying on it, because if the default is "none selected" the first send would cover everyone and the test would fail. The first send should produce no requests at all. Next the test ticks the first and third friends and sends again. The result should be exactly `ask_life` to 1002 and to 1004, with nothing to Cid.

Between them, the two sends pin down the empty-selection case, the skipped middle entry, and the non-installed friend. Running it through both entry points guards against one of the two buttons opening the picker in a different state, such as with a stale selection or a different friend list.